The edit and create commands each pass their own names for pick types and box types, such as point-on, XY box, faces, component, preview and plate. The names overlap in meaning and do not match across commands, so it is hard to tell what each step picks or draws. Every command should use one small shared set of pick and box types, and the picking and highlighting users see should not change.

In this command, the mouse-move handler redraws a single box at the current intersection point with `HighlightComponent(eBoxTypes.BOX_XY, ...)`. The step that sets up the cut clears `mPickFilter` and `mUnPickFilter` and sets `mPickTyp` to `ePickTypes.POINT_ON`. The click handler builds the cut box with `CreateBoxElement(eBoxTypes.BOX_XY, ...)` and scales its identifying point by 100 to form the cutting plane. The other commands use equivalent values under different names, and the plan is to express all of them in the shared vocabulary. For pick types that is `solid` and `all`. For box types it is `box`, `box_highlight`, `box_surface` and `transparent`.

Here `BOX_XY` becomes plain `box`. It is neither a hover highlight nor a face box, and the same value has to be used for the hover box and for the box that defines the cut. `POINT_ON` becomes `all`, because the cut location is a point under the cursor on any geometry, not a solid pick. I would rather not keep the old names as aliases, since that would leave the sprawl in place. I still need to check that `CreateBoxElement` with `box` gives the same `mIdentPoint` as before, because the plane is derived from it. I also need to check that `all`, with the filters cleared, still returns `mCurInterPoint`. A test should confirm that hovering shows exactly one box, and that clicking a point yields the same cutting plane as before.